When the app runs outside testing on Mono, some tabs that should be removed stay visible. This happens when two removable tabs ("Tab ", "Internal", "TabPage" …) sit next to each other. Every such tab should be removed, whatever the order, so users never see test or unused pages.

The routine iterates pTabControl.TabPages directly and calls pTabControl.TabPages.Remove(TabPage) inside the loop, then Continue For. Under .NET this happens to work. On Mono, though, the tab collection's enumerator moves on past the tab that follows one just removed. When two tabs in a row match the "Tab ", "Internal" or "TabPage" prefixes, the second one is never examined and stays on screen.

The simplest fix is to enumerate a snapshot, New ArrayList(pTabControl.TabPages), while still removing from the live collection. That leaves every prefix check and the Continue For flow as they are. A backwards index loop would also work, but it means rewriting each check. Where the loop reads TabPage.Text, the removed pages stay valid objects, so a copy does no harm.

frmHTTPSettings removes tabs the same way in its load code and needs the same copy. A test should check that adjacent removable tabs are all removed under Mono.